RoomsList still calls the old Egin-prefixed helpers, EginTools and EginUser. The project is moving those shared classes to the Zenteza names and other modules are switching over in the same pass. This file needs to follow the renamed types so it keeps compiling and keeps using the same user and tool singletons as everything else.

Right now RoomsList uses EginTools.ClearChildren(vRoom) to drop old entries before the coroutine adds new ones. It passes EginUser.Instance into SocketConnectInfo.Instance.Init, both when a room entry is clicked and on quick-join. Quick-join also parses EginUser.Instance.bagMoney as a long to choose the first affordable room. The shared helpers are being renamed to ZentezaTools and ZentezaUser, and GameRecord, GameRecordSocket and UI_Match are moving the same way. Once the old names stop existing, these references will probably break the build. So the fix is a straight reference swap at each call site. I keep every argument, the ordering around the clear, and the bagMoney parse exactly as they are.

I'm not adding aliases or wrapper shims for the old names. That would leave two spellings of one singleton, and the rest of the codebase is switching outright. The only check is that the renamed types expose the same ClearChildren, Instance and bagMoney members. Beyond compiling, a test should confirm that clicking a room and quick-join still hand the same user instance to SocketConnectInfo.Init. It should also confirm that quick-join still picks the same room for a given balance.